Two places in the replication parameter screen check the replicator's reply by casting its answer code to an int and comparing it with a bare 250. The meaning of that number is unclear at a glance, and the value is duplicated. The checks should state plainly that they test for a successful reply, without changing behaviour.

Right now OnEndRegenerateTokens logs a RepException when the message's AnswerCode, cast to int, differs from 250, and then refreshes listeParJetons whatever the outcome. The task built around SendToReplicateur throws a RepException on that same condition, so the failure reaches the completion handler. Both spots use the magic number and the cast. The protocol enum RepClient.RepMessaging.RepProtocol already has an OK member, which I take to be the 250 success code. Comparing AnswerCode against RepProtocol.OK directly drops both the cast and the literal, and it ties the check to the protocol's own name for success.

I'll write the fully qualified name instead of adding a using, since that keeps the edit inside these two lines. The one thing to confirm is that RepProtocol.OK really equals 250. If it does, behaviour stays identical: an OK reply stays silent and anything else is logged or thrown. A quick test with one OK reply and one non-OK reply, run through both paths, would pin that down. The comments that still mention 250 can stay, because they document the wire value.